The units statistics method stores its query result in a single-letter local variable `r` that is used once, on the next line, only to set `gvUnits.DataSource`. The variable adds nothing. The grid should be bound directly, with the same date range, sorting and contents, so the method is easier to read.

The method queries `UnitsStatisticRecordFacade.GetRecords` with `CMN.Adapt.Open` and the date parts of `dtpUnitsFrom` and `dtpUnitsTo`. It sorts by `Department` and then by `MonthId` descending, calls `ToList()`, and stores the result in the local `r`, which is then assigned to `gvUnits.DataSource`. The local is read nowhere else, and its name tells the reader nothing. I could rename it, but a clearer name would still be a one-use temporary, so I assign the query expression straight to the data source instead.

Behaviour stays the same. The `.Date` truncation and the ordering are untouched, and `ToList()` still materialises the query before binding. That matters because a concrete list binds to a grid differently from a lazy query. The existing comment about dropping time parts and the sort order still applies. No other code needs to change. A test, if there is one, should check that the grid still gets the same records in department order with the newest month first.